The Requested Invoice and Request Invoice lists show every row with status MR, MRP or MRC for the user. They cannot be narrowed to one purchase order or customer PO number. Callers who want the rows for one PO, such as a customer PO search, need that filtering so they don't have to sift through everything.

Right now BindRequestedInvoiceViewModel joins the invoice rows to their purchase orders and customers. It keeps only statuses MR, MRP and MRC, and, when the logged-in type is "User", only POs assigned to that user. Nothing narrows the result to a given POId or PONumber. I'll add two optional string parameters, poid and cpo, both defaulting to "". I'll filter in the same where clause, using the pattern already there for POAssignTo: compare against the column itself when the argument is empty. That way existing callers that pass only the model behave exactly as before. An empty string means no filter, so a null argument would probably match nothing and needs a look at the callers.

The sibling BindRequestInvoiceViewModel needs the identical parameters and Where condition so both screens agree. The actions that receive a CustomerPO or PO id then have to pass it through, and that wiring still needs checking. A test should post a CustomerPO to RequestedInvoice and RequestInvoice and confirm that the row for that PO appears, with its RINV number on the requested list.